Script-based install verification in the manifest runs backwards. When a component's verify script exits with 0, the component is reported as not installed, and a failing script counts as installed. Success (exit code 0) should mean the component is present, and any non-zero exit should mean it is missing. Otherwise installed components are offered again for install, and missing ones are silently skipped.

In the manifest operations code, the script verify branch starts the process, waits for it, and sets blnResult to false and leaves the tag when exitCode == 0. That is the inverse of the usual convention. I'm flipping the test to exitCode != 0 so a failing check marks the component as not installed. While I'm in that file I'm also fixing the other spots that rely on it. The install-command checks use a non-short-circuit `|`, which makes the guard always true, so they become `&&`. The space-required path now records the location before sizing it and logs the exception instead of swallowing it. FileVersionCompare stops indexing past the shorter version array.

The test that builds media where every verify rule fails has been leaning on the inverted behaviour. It pointed its script rule at ..\BackupAgent\check_installed.sh, which probably succeeds, so under the old logic that counted as "not installed". With the corrected logic, that script would now report the component as installed and break the assertion. I'll point the rule at ..\MonitoringAgent\check_missing.sh instead. I still need to confirm that script exists in the test media and exits non-zero. The test should keep pinning that each altered rule (the newer self-update version, the missing file, the failing script, and the older Current_Release) leaves the component reported as needing install.